After a latency check, the foreign server list puts unreachable servers (marked BAD with a latency of -1) at the very top, above the working ones. Unreachable servers should sink to the bottom so users see the fastest reachable servers first.

When a server fails the check, the code sets fsi.Latency to -1 and Status to "BAD". Afterwards it rebuilds ForeignServerList with an ascending OrderBy on Latency. Because -1 is smaller than any real latency, every failed server comes first. The comment even states this outcome. The sentinel value is the cause, not the sort direction.

I could change the sentinel to int.MaxValue. But -1 probably has meaning elsewhere, for display or checks, and I would have to track that down. It is simpler to change the sort: order first by Latency < 0 so false comes before true, then by Latency. Reachable servers keep their ascending order, and unreachable ones go last. The comment next to the -1 assignment needs rewording to match.

The selection restore after the sort looks up the server by IP, so it needs no change. A test should check that a mix of positive latencies and -1 comes out ascending with all -1 entries at the end. A latency of 0 should still count as reachable.